Renaming a folder through the inline name box in the folder selection area has no real effect. Pressing Return or moving focus away only hides the box. The rename should be applied once per edit, whichever way the edit ends, so the new name reliably takes effect.

Right now both tbInputName_LostFocus and the Key.Return branch of the key handler only set tbInputName.Visibility to Hidden. The comments assume the typed name already reaches the view model through data binding. That assumption doesn't seem to hold, because nothing tells the view model that an edit finished. I'll add one shared commit routine that both paths call. It hides the box and executes SelectFolderViewModel's FolderNameChangedCommand with tbInputName.Text.

The main edge case is a double commit. Pressing Return hides the box, and that probably causes a LostFocus right after. So the routine returns early unless the box is still Visible, which keeps it to one command per edit. I'll use a null-safe cast on DataContext so a missing or different view model doesn't throw. The command's own handling of an unchanged or empty name still needs checking. A test should confirm that Return followed by focus loss runs the command exactly once, with the typed text.